The audio tests start a headless engine and a local world, then check what outputs play. The audio volume settings live in userspace and are shared by every engine in the process. Right now the tests do not make sure those settings exist. They also run alongside other tests that touch userspace. So output volumes can come out missing or inconsistent, and these tests should give stable results.

Today StartAsync creates an Engine, initializes it headless in a temp folder, starts a local world, and attaches an AudioListener. Nothing makes sure a SettingManagersManager is registered in the userspace world, so Settings.GetActiveSetting<AudioVolumeSettings>() may be null when outputs compute their volume. The settings are also process-wide, so a userspace test running in parallel can change them mid-test.

I'll put the class in the existing "Userspace" collection so xunit runs it one after another with those tests. This is simpler than trying to isolate the settings per engine. In StartAsync I check Userspace.UserspaceWorld for a globally registered SettingManagersManager. If there is none, I add a "Settings" slot with one inside RunSynchronously, so an earlier test's manager gets reused and not duplicated. Activation is probably not immediate, so I then pump engine.RunUpdateLoop at 1/60 for up to 100 iterations until the volume settings appear. The cap stops a hang, though it falls through quietly if the settings never show up. A test should pin down that the setting is non-null before outputs are evaluated.